Screens shown by the screen system ignore the device back key. Pressing back while a screen is open should close the topmost one, but never a screen sitting under a higher layer. Screens also need a simple close call for a close button in the prefab to use.

Today a screen leaves only through ScreenSystem.CloseScreen(this). The back-press feature knows nothing about screens, so back does nothing to them. I plan to make Screen an IBackPressListener. It registers with BackPressFeature when it shows and unregisters when it hides. On a back press it closes itself, unless ScreenSystem.HasScreenInHigherQueues reports a screen in a higher layer. In that case it returns false and leaves the key to that layer. This means HasScreenInHigherQueues has to become public. I'm adding a public Close that goes through ScreenSystem, so prefab buttons don't need the system. I'm not keeping a separate stack of open screens, because the layer check already in the system covers ordering.

The tests should show this behaviour. With a shop open over a landing screen and a hold screen pending, BackPress returns true and the hold screen comes up. Closing the hold screen with Close brings the landing screen back. In the panel scenario, a second back press after the panel closes should return true. It should also leave no screens in the Standart queue.